The music controller's fields and locals have misspelled or vague names. `scenceMode` is a typo, and `isintparsed` says nothing about what it means for the level. Anyone working on the menu/scene music switching has to stop and decode them. Rename them so the code reads clearly, and keep the fade and switching behaviour exactly as it is now.

In the Music component, a bool tracks whether scene music or menu music is active. CheckLevel parses `Application.loadedLevelName` with `int.TryParse` to decide whether the current level is a numbered gameplay scene. When the parse result differs from the current mode, it fades the volume down. The "SoundManage" level toggles the mode once the volume is near full. The change routine flips the mode after silence and picks `SceneMusic` or `MenuMusic`. The names hide this intent: `scenceMode` is misspelled, and `isintparsed` describes the mechanism rather than the meaning. I'll rename them to `sceneMode` and `isNumberLevel`. I'm choosing names over adding comments because every use site benefits.

This is a pure rename of a private field and a local, so every reference in the file has to change together. The places are the maxSound choice, the comparison against the parse result, the SoundManage toggle, the `!` check before VolumeUp, and the flip-and-clip-select block. None of these are public, so probably nothing outside the file refers to them, though a quick search is worth it. The same pass fixes similar names in sibling scripts. A test just needs to confirm the project still compiles and that menu/scene music transitions fade and swap as before.